The test page object for the Netsis account summary grid offers two overloads for getting a row handle: one takes a predicate, one takes a unique id. Only lookup by unique id should stay, so tests find rows in one uniform, readable way.

Right now the page object has two Handle overloads. One takes a Func<NetsisAccountSummaryData, bool> and returns Rows.FindIndex over it. The other takes a string uniqueId and just forwards to the predicate overload. The predicate form is a second, looser way to address a row. Tests can match on any field with it, while Row(uniqueId) already fixes UniqueId as the way to identify a row. I want one entry point, so I'll drop the predicate overload. The string overload will call Rows.FindIndex(r => r.UniqueId == uniqueId) itself.

Behaviour by id stays the same: FindIndex still returns -1 when no row matches, unlike Row, which throws through Single. Callers that passed a lambda to Handle will stop compiling, so I need to look for them in the tests and move them to ids. A quick check is that Handle on a known UniqueId still gives that row's grid index.